Scene scripts set and test `Lab3D.mouseState` as a bare integer: 0 on reset, compared to 0 before moving objects. The values carry no name, so readers must guess what 0 means. Every scene should use a named "no mode" value instead.

Right now `Lab3D.mouseState` is reset to the literal 0 in nearly every scene's startup code, in `_MessageTiShi_S.UnFree`, and in this script's start-up block. This script also checks `Lab3D.mouseState == 0` before testing the `gmeYouMa` position. One scene carries a comment "1实验 0镜头", which shows the meaning lives only in comments. Other scripts add their own notes saying the reset "clears any mouse mode left over from a previous scene". My plan is to give the field a `MouseState` enum type with a `None` member for the idle state, then replace every literal with it.

I prefer the enum over a shared constant. With an enum the compiler rejects stray nonzero integers, so any leftover `mouseState = 1` or comparison to a nonzero number shows up as a build error and not as a silent mismatch. That means the field's declaration in `Lab3D` needs to change too. I should check that `None` keeps the old meaning of 0. I also need to find any code that sets or reads the nonzero values and map it to named members; those sites probably sit in files I haven't touched yet. To test this, I'd confirm that each scene starts in `None`, and that the `gmeYouMa` branch still runs only in that state.